CurveLoopProxy and CurveLoopIteratorProxy cannot be built around a native object we already have. CurveLoopProxy has no way to say whether it owns the object or only borrows it from the host. Neither class cleans up after itself if a caller forgets to dispose it, so a native CurveLoop or iterator can leak. We want both proxies to wrap an existing native object; CurveLoopProxy should also accept a borrowed one. A null object should be rejected with the usual argument-null proxy exception. An undisposed proxy should still be released when the garbage collector collects it.

Today CurveLoopProxy declares its readonly weak reference m_wpRefObject, its raw m_pOwnedObject pointer and a DisposeNative that calls ReleaseUnmanagedResources(true). CurveLoopIteratorProxy has just the owned pointer and its DisposeNative. Neither class has a constructor that takes a native pointer or a finalizer. So internal code cannot hand an existing CurveLoop or CurveLoopCIter to a proxy, and anything not disposed explicitly is never released. The sibling proxies (EdgeEndPoint, CurveUV, PolymeshTopology, ExtrusionAnalyzer and others) are getting the same shape, so I'm following that pattern here.

For CurveLoopProxy I'm adding a constructor that takes the pointer and an owned flag. Owned pointers go into m_pOwnedObject. Borrowed ones are assigned into the weak reference, so the host stays responsible for them. A one-argument overload defaults to owned. I create the weak reference first, before the null check, on both paths. It is readonly, so it can only be set here, and IsValidObject and Dispose probably dereference it. The order matters because .NET still runs a finalizer when a constructor throws. If the null check threw first, the finalizer's Dispose(false) would meet a null m_wpRefObject. For the iterator I store the pointer before the null check for the same reason: if the argument is null, the finalizer finds nothing to release. The null case throws ArgumentNullExceptionProxy naming "object", as the sibling proxies do. I still need to confirm that a protected Dispose(bool) exists in both classes and tolerates being called from the finalizer.

Tests should check several things. A null pointer throws with the parameter name "object", and the finalizer that follows does not crash. An owned object is freed when the proxy is disposed or collected. A borrowed object is never freed by the proxy, and it reports invalid once the host drops it.